Three things around issue 95 need fixing. The edit link in the administration BPMs list, /Admin/BPM/N, does not open a working edit page. A Log View's or Monitor View's edit icon on a repository page should lead to its edit page in the administration area. And when the StylesheetScriptsEnabled system parameter is on, viewing a message transformed by a stylesheet still holds that stylesheet's scripts back. The BPM page and the message view also need tests so these do not break again.

Item pages are tested by one theory, ItemPage_RendersWithItsTitle, which fetches a URL through WebClientHost and looks for a marker in the HTML. I can add /Admin/BPM/2 to it once the admin controller has a BPM action that builds its model the way the repository editor does, through _repositoryService.EditBPM. That page is an Angular editor, not a titled page, so the marker I check is ng-controller="bpmController" rather than an h1. The parameter is still named title, which is fine. The Log View and Monitor View redirect from RepositoryController.Edit gets its own test with the edit route tests, not here.

In the message view, MessageController already reads GetStylesheetScriptsEnabledAsync into includeScript for the transform. That value never reaches the StylesheetContentModel, so the page probably always writes a Content-Security-Policy that blocks scripts. I will carry the flag into the model and let the view leave the policy out when scripts are allowed. I still need to check how the StylesheetContent view emits that policy today.

The test needs a transformed message. BodySafe returns the body encrypted with the message id, and that is binary. The fake API in WebClientHost only writes strings, so I will let an answer that starts with "base64:" be decoded and written as raw bytes. I encrypt "<Order>4711</Order>" with Streams.Encrypt using the id's hex, set StylesheetScriptsEnabled to true, and answer ToTransform with a small XSLT rendered as HTML. The test should check two things: that the transform ran (<b>4711</b> appears), and that no Content-Security-Policy text is in the page. Asserting only the absence would pass even on an error page.